Paged list queries in the data access layer sometimes come back in the wrong order. Rows on a page don't reliably follow the requested sort column, and so records can look shuffled or out of sequence between pages. Each page should come back in the requested sort order, every time.

The paging query wraps the table in a subquery that numbers rows with ROW_NUMBER() OVER (ORDER BY the sort column). The outer query filters on RowNumber > PageSize*(PageIndex-1) and takes TOP PageSize. The ORDER BY inside OVER only controls how the numbers are assigned. SQL Server gives no guarantee about the order of the outer result, so TOP can pick any qualifying rows and return them in any order. Adding ORDER BY RowNumber to the outer query makes TOP take the lowest-numbered rows and return them in sequence. It also keeps whatever direction was used inside OVER, including the one variant that sorts DESC.

The same template is copied across many data-access classes. Each copy, including the one here filtering on ccode, needs the same suffix, and I probably should grep for any copies left over. A test should fetch page 2 of a known set and check both which rows come back and their order.